The registration and login screens name the failing validation state inconsistently. Some compare against `ValidationState.NotValid`, the login email field compares against `ValidationState.Error`, and the field control treats `Invalid` as its error state. All of these screens should use one name, so that the error labels show reliably when a field is invalid.

In this registration view, the first-name and last-name handlers for `ValidationStateChanged` make their error labels Visible only when the state equals `ValidationState.NotValid`. In every other state the labels are Invisible, which keeps the line's space reserved so the layout does not shift. The `MaterialEditText` control documents `Invalid` as the state that shows its error mark. The email registration screen and the login screen compare against `NotValid` and `Error` respectively. Those names probably no longer match the enum, so these comparisons need to move to `Invalid`.

I'm only changing the compared member and keeping the Visible/Invisible choice as it is. I'm not adding a helper or moving the check into the control. It would also be worth looking at the other callers of `ValidationState` across the project for leftover old names. A test should check that the error label is visible for `Invalid` and invisible for `Valid` and every other state.